The Tempest forecast code mixes up two ideas. The HTTP poller fetches forecasts per weather station by station_id, and the public properties are already called StationId and StationName. Inside the code, though, the loop variable, the onUpdateForecast parameter and the backing fields on TempestStation are all named as if they were hub values, even though hubs are a separate thing with their own serial. This makes the code easy to misread and easy to break, for example by wiring a hub identifier into the station_id query. Please make the naming match what the values actually are. Behaviour must stay exactly the same.

In readForecast, the poller collects the distinct non-zero StationId values from Stations.Values. For each one it requests better_forecast?station_id=… with the token and unit settings, then hands the reply to onUpdateForecast. That method logs "station=…" and builds up to cForecastDays daily entries. It then updates every TempestStation whose StationId matches. All of these values are station ids: they come from the StationId property and go into the station_id query parameter. Yet the loop variable and the method parameter are called hubId.

The TempestStation class has the same problem. The public StationId and StationName properties, and their internal setters SetStationId and SetStationName, are backed by fields called _HubId and _HubName. Right next to them sits _HubSerial, which really is hub data, exposed through SetHubSerial. Having real hub fields beside station fields that are misnamed as hub fields is what makes this confusing. A reader could fairly guess that _HubId goes with _HubSerial.

The fix is a pure rename. In readForecast the loop variable becomes stationId, and so does the parameter of onUpdateForecast. In TempestStation, _HubId becomes _StationId and _HubName becomes _StationName. _HubSerial and SetHubSerial stay as they are, because they describe the hub. One alternative is to rename the public properties to hub terms so they match the fields. That goes the wrong way: the API query uses station_id, and callers likely already use StationId and StationName. Adding comments and leaving the names alone would also keep the trap in place. Renaming only private fields and locals leaves the public surface untouched. The "Poll one hub at a time" comment also needs to say station, so the prose matches the code.

This should not affect anything else. The renamed fields are private, and the renamed identifiers are locals and a private method parameter, so no callers outside the class need changing. Still, I need to search the file for any other uses of _HubId or _HubName, for example in a constructor, ToString or logging, and rename those too. Otherwise the build breaks. I'll also check that nothing reaches these fields through reflection or serialization by name, which would be unusual for private fields but is worth a quick look. The log text already says "station=", so the console output stays the same.

Since nothing should change in behaviour, the tests should confirm that existing behaviour holds. A forecast reply for a given station id should still update every TempestStation with that StationId, set hasForecast, and keep at most cForecastDays days. Stations with StationId 0 should still be skipped. Duplicate station ids should still be requested only once. SetStationId and SetStationName should still round-trip through the public properties. The hub serial should stay independent of the station id.